The backup-restore routine has two local variables that are assigned and never read. One is a list copy of the archive's entries and the other holds each selected item's entry inside the template loop. They add noise, may raise unused-variable warnings, and should be tidied away without changing restore behaviour.

Inside the using block that opens the backup with Ionic.Zip.ZipFile, the code builds `entries` by calling ToList on zip.Entries, and nothing afterwards reads it. In the loop over GroupListBoxRestore.SelectedItems, each ZipEntryData item's Entry is copied into a local `entry`. The extraction call then works only from z.Name, the folder name and the "*.tpl" selector, so that local is never read either. Both are dead. The ToList also enumerates the entries for nothing, although the cost is probably small. I am deleting both lines rather than trying to use them, because the current extraction logic does not need them.

Removing these lines does not touch the try/catch that reports a bad or empty file, because the ZipFile constructor still runs. If the `ZipEntry` type name or LINQ's ToList are no longer needed anywhere in the file, the matching using directives may become unused, and I should check that. No new test is required beyond confirming that a restore still overwrites templates into the chosen folder as it did before.